On the Easy Setup screen, the drop-down lists do not reliably follow the user level the way its text fields do. A beginner should find the lists locked, exactly like the fields beside them, and should still see each list's current value, such as the process mode "Liquid Mass", rather than a blank box. An expert should be able to change both the lists and the fields. Beginners otherwise get an inconsistent screen, or lose the value they need to read.

The Easy Setup tests open the screen through a single helper, `Open`, which always builds `ScreenOpened` with just the screen name and invoke id. That means no test ever varies the user level. I give `Open` an optional `SV4USER` parameter and pass it to `ScreenOpened`. Its default is `USER_LEVEL_MAINTENANCE`, so the existing tests keep opening the screen as they do now. The real fix lives elsewhere. `DTGLblCmbUnit.Editable` only disables the inner combo. A locked combo is probably left with no entries and a `DropDownList` style, so nothing shows in it. When it is not editable it has to fall back to the `DropDown` style so its value shows as text. `DropDownStyle` must remember the requested style and restore it when editing is allowed again. The user-level and access-flag enums and the test device description also need a look, so that beginner, service and expert levels map the way the screen expects.

I prefer a theory over separate facts because the claim is one rule: the lists are editable exactly where the text fields are. It runs at `USER_LEVEL_BEGINNER` and `USER_LEVEL_EXPERT`. For each level it checks that the `txtFlowCutOffLevel` inner `TextBox` is `ReadOnly` precisely when `cboProcessMode` and `cboUnitTemperature` are not `Editable`. It also pins the edge case that matters to users: a locked `cboProcessMode` still reads "Liquid Mass".